The KMACImport Activator has an OwnerChanged event, but assigning a new Owner never raises it. Listeners are never told when the owner changes. Setting Owner should raise OwnerChanged so that subscribers can react. The behaviour should match the other application activators.

Right now the Activator keeps the owner in pOwner. The constructor assigns it, and so does the Owner setter, and neither one raises OwnerChanged. The comments in the code say this outright, so the event is declared but never fires. Anyone who subscribes to it waits for nothing. The fix is to raise OwnerChanged from the setter after the field is assigned. I check for null first, because there may be no subscribers. I pass this as the sender and EventArgs.Empty as the arguments. The HostInfo and AccountInfoExport activators get the same setter change, so the pattern stays consistent.

I am leaving the constructor as it is and only updating its comment. No one can subscribe before construction, so raising the event there would do nothing. The setter fires even when the new value equals the old one. I am not adding an equality guard, so every assignment notifies. A test should cover three cases. Setting Owner fires the event once, with the activator as sender. Construction does not fire it. Setting Owner with no subscribers does not throw.